WreckLogic and ContainerLogic are near-identical copies. Each has the same loot-radius setup, update loop, available functions and target check, with only the target type differing. The shared behaviour should live in one place, so a fix to wreck or container looting can't drift between the two.

Today BasicSpaceObject carries a protected UpdateLootObject helper, plus LootRadiusSeconds and _lootRadiusEndTime. These concern only wrecks and containers, yet every space object inherits them. The helper moves the object to the DraggableLoot X/Y point. When ViewLootRadius is set and this object is the selected one, it clears the flag and shows the radius for LootRadiusSeconds. Both WreckLogic and ContainerLogic still duplicate the _lootRadius field, the OnEnable check that disables the component when _lootRadius is unset, GetAvailableFunctions (Unselect, Target, Loot) and IsTarget. The only difference is SpaceObjectType.Wreck versus Container.

Extending the shared helper in the base class would keep loot state on every space object. So I'd put an abstract intermediate class between BasicSpaceObject and the two subclasses. It owns the field, the timer, Update, OnEnable, the function list and IsTarget. An abstract TargetType property supplies the one difference. The loot members then leave BasicSpaceObject.

References to BasicSpaceObject.LootRadiusSeconds elsewhere still need a look. Since _lootRadius keeps its name and is serialized, the prefabs' assigned radius objects probably carry over to the new class, but I should check that in the editor. A test should pin down that each subclass's IsTarget matches only its own type and id, and that the radius shows for three seconds after a loot request.